The Items and Commands collections now raise their Added events with the key together with the value. The local-command wiring in the work item has to follow that change. When a command is added, its handlers should be hooked to every existing item without searching the whole command collection to find the command's key.

Right now the constructor subscribes to Items.Added with a handler that expects a plain object, and to Commands.Added with one that expects a bare Command. Because the command event carries no name, the handler walks every entry in Commands, skips each one whose value is not the same instance as e.Data, and for the match hooks it to every item. That lookup is wasteful. It also hooks a command once per key if the same instance is registered under more than one name. Since Added now delivers a KeyValuePair, both delegates must take DataEventArgs<KeyValuePair<...>> or they no longer compile.

With the pair in hand, the Items handler passes e.Data.Value to AddLocalHandlers. The Commands handler passes e.Data.Key and e.Data.Value directly while still looping over Items. A test should add a command after some items exist, add an item after some commands exist, and check that handlers are attached exactly once each time. Other subscribers to these Added events probably need the same signature update.